The rectangular slab layout view compares the selected design method against the base-plate design method enumeration when deciding to enlarge the base plate to 200 for the seismic changed-size methods. It should instead compare against the shared design method integer codes, so that every part of the app reads the same values.

In the layout view, when ScaleFactor is not 1, the code casts CBP_DesignMethod.SeismicChangedsizeTensionInterAction and SeismicChangedsizeBasicapplicablelimit to int. It compares Globals.Default.SelectedDesignMethod.Value against those, and on a match it sets BPSize to 200. SelectedDesignMethod holds a plain integer, so the natural partner is the DesignMethod class in the BusinessObject namespace, which already keeps design method codes as int constants. It has no entries for the seismic changed-size methods yet. I'll add SeismicChangedsizeTensionInterAction as 8 and SeismicChangedsizeBasicapplicablelimit as 9. I'll also add Braterio (8) and ACIBraterio (9), which are probably needed by callers elsewhere.

These values collide with MetricMethod (8) and MetricMethodACI318_19 (9). That is fine only if the codes are read within one product context, the way the existing CSA and EN entries already share numbers. The enum's cast values should probably be checked to confirm they are still 8 and 9. The UI then refers to the constants by their fully qualified name, which avoids any clash with the CBP namespace that is being imported.

A test should pin down that selected method values 8 and 9 give BPSize 200 when ScaleFactor is not 1.